The Möbius component turns some input circles into wrong or degenerate output circles. For certain radii, such as about 1/0.666 or 3.003, the result is badly off. Every input circle, tilted ones included, should map to the exact image circle, not only the unit circle.

When the input is a circle, the component morphs three points on it and builds a new circle through them. This is exact for a Möbius map if the three points are distinct and well spread. The problem is how they are picked. The code calls `c.PointAt` with `0.333 * c.Circumference` and `0.666 * c.Circumference`, which treats the parameter as arc length. Circle.PointAt takes an angle in radians, though. So the angles depend on the radius. At radius 1 they happen to land near thirds of a turn. At a radius like 1/0.666 or 3.003003, at least one angle wraps to a whole number of turns (at 3.003003 both do), and each such point falls back on the point at 0. The three points then no longer fix a circle.

I'll pass fractions of 2π instead, so the points sit near 0, a third and two thirds of a turn whatever the radius. Converting arc length back to angle would also work, but passing angles directly is simpler.

The test should cover the unit circle, the two radii that made points collide, and a circle in a tilted plane. For each one, it should morph eight evenly spaced points. It should check that each lands at the output radius from the centre and lies in the output circle's plane.